The startup that the scene tests build puts the screen-level UI (popups, game tips and the screen mask) under a Screen Root that has no NGUI root or UI camera of its own. Its only "Camera - Screen" is a bare camera that draws everything, and those objects are not on the UI layer. Tests therefore cannot tap or drag anything the screen layer shows. The screen UI should behave the way NGUI sets it up in the game: its own root and UI camera, kept apart from the scenes' UI, with its widgets and the game tip prefab on the UI layer.

Right now only the scenes' 2D UI is set up the way NGUI expects. "UI Root (2D)" gets a UIRoot and a "Camera - Main UI" child with orthographic size 1, near clip -10, a culling mask of only the UI layer and a UICamera. Everything under it is then moved onto the UI layer. The Screen Root is just a tagged object holding the mask, which has a UISprite, a BoxCollider and TallenorUIScreenMask. Nothing under it is on the UI layer, and the only camera meant for it is a plain top-level "Camera - Screen" created next to the main camera. That camera has no UICamera and a default culling mask. As a result, nothing NGUI puts on the screen root gets input the way it does in the game. The game tip prefab is also not on the UI layer, so a tip instantiated from it probably falls outside any UI camera's view.

I want the screen root built like the scenes' root, so I'm pulling the camera setup into a helper that both roots share. It adds the UIRoot, creates the named camera under the root, sets its local position to zero so it sits on its root, and applies the same orthographic size, near plane, UI-only culling mask and UICamera. The stray "Camera - Screen" next to the main camera goes away, because the helper now creates a camera with that name under the screen root. The layer loop becomes a second helper too. It is called for both roots after all their children exist, and it passes true to GetComponentsInChildren so inactive children are moved as well. Popups and masks often start hidden, and they still need the right layer when they are switched on.

Both cameras cull the same UI layer, so if the two roots shared an origin, each camera would draw and raycast the other's widgets. Separate layers for the two roots would be the other way to keep them apart. But that would stop matching how NGUI sets up 2D UIs, which is on the UI layer, and the main camera's mask of everything except the UI layer would no longer cover both. Moving the screen root to x = 100 is simpler. With orthographic size 1 the view is only a few units wide, so 100 keeps the two cameras clear of each other's widgets.

The game tip prefab gets the same layer treatment when it is registered, after its "Dialog" child is added. That way every copy made from it starts on the UI layer, though I should check that instantiation here copies layers from the prefab. The guide popup in the main map tests is built through the asset helper, so that test has to put it on the UI layer itself.

The test helpers can no longer find "Camera - Main UI" by name, because a tapped object may now live under the screen root. Tap and Drag should instead use the camera found under the object's own root transform. This works because each root now holds exactly one camera. The main camera is a separate root, so it won't be picked up by mistake.

Tests should check that a tap on something under the screen root reaches it through the screen camera. They should also check that the scenes' UI still reacts to taps through "Camera - Main UI", and that a game tip shown at runtime can be dismissed with a tap. A regression check that the main camera still renders the scene content without the UI layer would round it out.